When the Solver synchronization runs under a non-invariant culture such as Korean, rows in solver.integracion are not marked as processed correctly. The processed timestamp and the date used to find each row are written in culture-dependent text, which the database may reject or misread. Failures when writing status are also silently ignored. Synchronization should mark every row with '*' or 'E' and today's processing date, whatever the thread culture.

Today ProcesarSincronizacionSolver builds the status UPDATE by formatting DateTime.Now straight into the SQL string. That uses the current culture, so under ko-KR the literal is not a format the database reliably parses. The WHERE clause also formats C_FECHA with "yyyy-MM-dd HH:mm:ss" but no culture, and ':' there can follow culture settings. Because the result of the initial query and of query_5 is never checked for errors, a failed status write goes unnoticed and the row simply stays 'P'. I will pass the processing time as a parameter (@FECHA_PROCESO) and not as inline text. That avoids culture handling on the server side entirely, which is better than picking a fixed format string. I will also format the WHERE date with InvariantCulture. On both the success path and the catch path I will throw when Errors is non-empty, so a failure surfaces and is not swallowed.

The test should reset the rows to 'P' with null ERRORES and FECHA_PROCESO. It should then switch the thread culture to ko-KR, run the sync, and restore the culture in a finally block. It should assert that 3 rows are returned and that each row ends as '*' or 'E' with FECHA_PROCESO on today's date. The error row exercises the catch-path update as well.